After successfully changing the vault location in the preferences dialog, the application does not come back up with the new vault: it apparently fails to exit properly. The restart should run cleanly after the dialog has closed, so the new vault is actually in use.

Today OnSetVaultLocationCompleted, on a zero ResultsErrorCode, sets DialogResult to Cancel and then calls MainApplication.Restart() right there, from inside the modal dialog's completion handler. At that point the dialog's own message loop started by ShowDialog is still running. The restart probably only ends that inner loop, not the application's main loop, so the old instance never shuts down properly. Reporting Cancel also hides the success from the caller.

I'll have the handler only set DialogResult to OK. The code that calls dialog.ShowDialog(this) and then prefs = dialog.GetData() will check for OK once ShowDialog returns and call MainApplication.Restart() there, after the modal loop has ended. That is better than keeping Cancel plus a separate flag, because OK now means the vault changed. The error branch is not affected. I still need to check that no other close path sets OK. Otherwise an ordinary close would trigger a restart. A test should check that success closes the dialog with OK and restarts once, and that errors or a real cancel do not restart.